The composition preview screens need the server's pre-computed results, but the client has no way to turn the parsed composition-preview response into usable values. Affected are the weapon, materia and bike previews (strengthen or evolve) and the mako-composition support-item options. Each should be filled from the parsed response, including the materials and gil cost needed to strengthen. The server sometimes sends numbers as text and sometimes as JSON numbers, and leaves out keys that do not apply, such as the evolve fields for a plain strengthen. Both forms must be accepted, and a missing value should read as zero.

The preview value classes in this file, PreWeaponValue, PreMateriaValue, PreBikeValue and MakoCompositionValue, already carry all the properties the screens read. Some of them also have an existing method that builds and returns an instance. What is missing is a path from the dictionary the JSON parser produces to a filled instance, so the server's pre-computed figures can be shown directly. I'll give each class a static factory that takes a Dictionary<string, object>. MakoCompositionParam gets no factory of its own and is filled inside MakoCompositionValue's. CompositionMaterial gets a constructor that takes a dictionary.

The server is inconsistent about number types. The same field can arrive as a string or as a boxed numeric value, so a direct cast to long would throw on one form or the other. I'll add one private helper on the outer class. It calls ToString on the value and then long.Parse, and it returns 0 when the key is absent. That covers both forms and gives the "missing means zero" rule in one place. Routing every field through it keeps the factories uniform, and they stay readable as simple key-to-property mappings. One caveat remains. A value serialized with a decimal point, such as "3.0", would still fail to parse, so I'm relying on the server sending whole numbers. Enum fields, such as MateriaType, EffectType, Element, Rank and Rarity, are cast from the same long. Booleans like IsMateriaRelease1–4 are true only when the value equals 1.

The strengthen_materials list is used by both weapon and bike previews, so a second private helper reads it into a List<CompositionMaterial> and yields an empty list when the key is absent. There is a similar list reader for CompositionMaterial elsewhere in the namespace. It parses every field strictly, and I still need to check whether it is the same nested class. I'll keep the reading local here and build each entry through the new constructor instead. The constructor reads name, count, rarity and icon_background through the tolerant helper. It requires item_id and asset_bundle_name to be present.

The optional parts need specific handling. weapon_skills is read only when present. Inside each skill, id is required and the numeric fields default to 0. For the bike preview, the skill fields come as a group: when skill_name exists, I also require skill_description and skill_type. For materia, all the evolve_ numbers fall back to 0 on a strengthen. EvolveEffectDescription and EvolveAssetBundleName are set only when their keys exist, so otherwise they keep whatever the parameterless constructor leaves. For mako composition, params and each entry's effects are required, and support_item_id is required per param. Element arrays are walked from 0 to ElementCount and read the 1-based keys attack_element_N, evolve_attack_element_N and defence_element_N.

These factories index AttackElement, EvolveAttackElement and DefenceElement, and they call Add on WeaponSkills, Params and Effects. That only works if the parameterless constructors create those arrays at the element count and initialise the lists. I still need to verify that before relying on it. The response parser that handles the composition-preview reply also has to call these factories. That belongs with the related parsing work alongside, like the new dictionary constructors for WeaponInfo and BikeInfo.

Tests should feed the same payload once with numbers as strings and once as numeric values, and check that the results are identical. They should confirm that a missing strengthen_materials gives an empty list and that missing evolve_ keys give 0. Each attack_element_N should land in index N-1. A materia_release value of 1 should read as true and any other value as false. A weapon_skills list should produce skills with their release_level mapped to ReleaseSkillLevel. A mako payload with two params of several effects each should keep order and rank. A test should also confirm that the bike skill strings stay unset when skill_name is absent.